The object mover reports that an object has arrived while it is still far from its target, whenever the target lies along one axis or diagonally opposite in sign, for example a point straight above. The object should keep moving until it is actually close on every axis.

Each call moves `obj` a step toward `positionToMove` by lerping `localPosition` with `Time.deltaTime * _gameSpeed`. It then returns false ("keep going") only when x and y are both below the target minus `_smallStopCoefficient`, or both above the target plus it. That AND across axes is the bug. If the target is straight above, x already matches, so neither branch holds and the mover reports arrival after one step. The same happens when one axis is low and the other is high. Callers that loop on this result stop early and leave the object partway.

I'm keeping the per-axis tolerance box because `_smallStopCoefficient` already works as a per-axis margin. Switching to a distance threshold would change what that value means. The fix is to return false if any single axis is outside its margin. z is still not checked, which is unchanged. A test should move a box to (0, 5, 0) and assert that it takes several calls, at least 2, and ends at y ≈ 5. The camera-follow code probably relies on this mover too, so it still needs a look.